The configuration object's public list of generated output file names is misspelled as "Procesures". Rename it to "Procedures" so the API reads correctly. Every generator and the form that lists the written files should keep working exactly as before.

The config class exposes a public field, Procesures, a List<string> that collects the names of the files written. The SQL Server generator uses it to record output files. In one-file mode it adds DatabaseName + "_procedures.sql" only when the count is below 1. In per-table mode it adds schema_table_procedures.sql on every call. The package generator follows the same pattern with "_packages.sql", and the form fills lstFiles from the list's ToArray(). Only the name is wrong; nothing in the behaviour is.

I'm doing a straight rename, not adding a correctly spelled alias that forwards to the old field. A forwarder would keep the typo alive, and the field is only referenced in a few places. I update the declaration and every use in the same change so the build stays consistent. I still need to search the rest of the project for other references. A test should confirm that one-file mode produces one entry and per-table mode produces one entry per table.